When creating assemblies from several selected super-components, every assembly ends up containing the elements of all of them instead of only its own. A failure can also leave the progress bar on screen. An invalid assembly name should not cause repeated retry attempts. Each assembly should hold just its own component's elements.

In the loop over superComponents, each iteration calls GetAllElementsForAssemblyFromElements with the whole superComponents collection rather than the current item. Every NameElementList added to list2 therefore carries the same combined element set, so each assembly is built from everything at once. Passing a single-element list holding just item fixes that without touching the helper's signature, which probably has other callers that pass real collections. A test should select two unrelated super-components and check that each resulting assembly contains only its own subelements.

The outer catch is empty, so an exception skips hiding the progress bar unless the finally block already does so, which still needs a look; I call LanmeNo.ProgressBar.Progress.Hide() there. In the inner catch, when renaming fails, I check NamingUtils.IsValidName(text) and break if the name is invalid, because falling into the category-based retry with a bad name cannot succeed.